When the firmware package is copied to the recorder, its full path is worked out again for every file in the package's folder. It should be resolved once, so the folder handed over and the package filter always agree and no work is repeated.

Right now the copy code calls Path.GetFullPath on strSourceFile to get the folder. The isPackage lambda then calls it on strSourceFile again for each file that CopyDataToUSBDisk offers it. So the same resolution repeats once per file in the folder. If strSourceFile is relative, each later call also depends on the current directory at that moment. That probably never changes during a copy, but nothing pins it. I'll resolve the package path once into strPackage. The lambda compares each candidate against that value, and the folder comes from Path.GetDirectoryName(strPackage), so both come from one resolution.

I keep the folder-plus-filter call, since CopyDataToUSBDisk takes folders. The case-insensitive comparison, the empty destination argument, onProgress and the false flag stay as they are. A test should put the package beside other files and check that only the package reaches the device volume under its own name. It should also check that a relative source path behaves the same as an absolute one.